When the Progress menu opens for the first time and there are no progress items, the stat lines such as TotalRuns stay unfilled until a later refresh. They should show their values, "0" for a fresh profile, the first time the menu opens.

The stat line component caches its Text in StatText, and it does that in Start(). Unity runs Start only before the component's first frame update. So if the menu populates the stat lines right after the panel is activated, StatText can still be null at that moment, and the update is probably skipped or does nothing. With progress items present, something probably triggers a later refresh that hides the problem. With none, the line keeps its default text. Moving the lookup into Awake() caches the reference as soon as the object is instantiated or activated, so it is ready before any menu code calls into it. I prefer this to adding null checks or a lazy lookup in the update path, because those would hide the ordering problem rather than fix it.

The test should load the scene, click Progress, and let time pass. It then checks that ProgressManager.Instance.ProgressItems is empty and that the Text named TotalRuns reads "0". That case needs System.Linq for the First lookup.